The pipe heat transfer output table prints every number with a fixed count of decimal places. When one column mixes very small and very large values, the small values can round to zero or the large ones fill up with meaningless digits. Each column should be formatted according to the range of magnitudes it actually holds, the same way the summary output does.

Right now, for each column of the pipe heat transfer grid, GetPipeHTOutputVars fills Values. Then each row goes through FormatNumber with a fixed OutputData.Digits, unless it is the name column or a special flag at or below GetSpecialOutputFlags(0, True). The summary output is moving to OutputNumberText(value, Low, High), with Low and High taken from Find_MaxMin_AbsoluteValues_In_Array over the column. This grid should follow the same rule so both tables read alike. I will keep the name and special-flag branches as they are and change only the numeric branch.

The catch is indexing. Rows pull values through PipeOutputOrder(r), not in array order, so I can't pass Values directly. Instead I build an array of Values(i) for each i in PipeOutputOrder, pass it with .Rows - 1, and compute the bounds once per column before the row loop. Two things need a look: whether the helper counts from index 1 or 0, since PipeOutputOrder may carry an unused slot 0, and whether special-flag values should be left out of the min/max. A test should show a column with widely spread magnitudes keeping significant digits at both ends.